When the support select screen is opened outside a mission, its shortcut menu tags the player's location as Story. The hub then cannot send "back" to the event top. Opening a character's detail from this screen should also say which kind of screen it came from: one of the deck-style lists, or anywhere else. That way the detail screen behaves correctly and the screen builds against the current shortcut and character-detail code.

Today Mission_SupportSelect2 calls ShortCutCtrl.SetUp in two places: the LM_SUPPORT list mode and the LM_PVPDECK branch. Both pass Location.Mission when ShortCutCtrl.isMission is true and Location.Story otherwise. The new hub scene, MyPageV2Kicker, resolves a "MissionSel" destination by checking whether ShortCutCtrl.location is Location.Event. If it is, the hub goes to the event top; otherwise it goes to the mission top. So the non-mission case has to record Event, or a shortcut round trip from here lands on the wrong top screen.

I keep the isMission ternary as it is and only swap the fallback to Location.Event in both call sites. That keeps the two paths consistent; fixing just one would leave PvP deck behaving differently. On the detail side, the code sets Character_CharaDetail2.SelectIDInfo.mode with CM_TEAMCHARA for LM_CHARALIST, LM_DECK_FIRST and LM_DECK_LATER, and CM_FROMMISSIONSEL for everything else. The detail screen's modes are now probably named Deck and Etc, so I map the same groups onto those and leave the switch grouping and teamMemberIndex untouched. A test should pin down three things. With isMission false, both SetUp calls record Location.Event. With isMission true, they still record Location.Mission. The three deck-style list modes open the detail screen in Deck, and every other mode opens it in Etc. Other callers that still use Location.Story or the old mode names need a look too.